The SYTERIA_104 IEC 60870-5-104 driver never acknowledges the I-frames it receives and never answers TESTFR act. A controlling station therefore sees its send window fill up, or its link test time out, and drops the connection. The driver should send supervisory acknowledgements the way the standard expects, and reply to test frames, so that long-running links stay up.

Right now the receive handler passes every frame straight to GetData. Nothing keeps count of incoming I-frames, and no S-frame or TESTFR con ever goes back. The fix is to look at the control byte first. If it is 0x43, I answer with 0x83. If its low bit is clear, it is an I-frame, and I count it. I acknowledge after w = 8 unacknowledged frames, or once t2 (10 s) has passed since the first unacknowledged one. The t2 check can live in OnScan, since that already runs periodically, so I don't need a separate timer. The counter wraps at 0x7FFF, and N(R) is written shifted left by one, low byte first. The count and the unacknowledged total share a lock, because OnScan and the receive handler probably run on different threads. Comm_Connected resets both counts, since a new link starts from zero.

The test should reach STARTDT and then send eight float I-frames at address 16385. It should check that exactly one S-frame comes back with N(R) = 8, encoded as 0x10. It should then send TESTFR act and expect 68 04 83 00 00 00.